Opening a monitor file that is not a valid monitor file leaves the monitor window stuck. The error is not reported clearly, the live update timer stays off so new traffic never appears, and the file is not closed. I want a bad file to produce a warning and then live monitoring to continue. There are two smaller problems as well. A legacy M4 packet decoded right after an extended one can be misread. The graphics object used to measure the screen DPI is never released.

In the file-open handler, I open a FileStream without a using block. Inside the lock on incomingEvents, I set timer.Enabled to false, call clearAll, deserialize the events through an XmlReader with DTD processing prohibited, add the rows, and turn the timer back on. If Deserialize throws, for example because the chosen file is not a serialized MonitorEvent array, that last step never runs. The timer stays disabled, the stream stays open, and the exception escapes the handler. The lock itself is released as the exception unwinds, so the real damage is the frozen timer and the leaked handle.

I want the stream in a using block next to the WaitCursor, so it closes on every path. Around the locked section goes a try/catch. The catch turns the timer back on, shows ex.Message in a warning MessageBox under the form's title, and returns before the rest of the handler. That skips the later code that puts the file name into the title, which is right because nothing was loaded. clearAll has already run by the time the parse fails, so the grid is left empty. I accept that: live rows simply start arriving again. The explicit f.Close() can stay, since closing twice does no harm. Catching only XML exceptions is tempting, but the serializer wraps parse errors in InvalidOperationException, and an I/O error should be treated the same way, so catching Exception is simpler.

In the decode path, the legacy branch never touches pkt.Extended. The packet object is probably reused from one row to the next, so a legacy packet that follows an extended one inherits Extended = true and is decoded with the wrong layout. I reset it to false at the start of that branch. I still need to check that the extended branch sets it explicitly rather than relying on a default.

In the constructor, grD is used only to read DpiX for dpiScalingFactor, so I dispose it right after that line.

A test should load a file that is not a monitor file and confirm three things: the warning appears, the timer runs again, and the file can be opened or deleted afterwards. It should also decode an extended packet followed by a legacy one and check that the legacy one is shown as legacy.